When an interface item is added to an item group, any failure while searching for matching jobs disappears silently. The only exception that should be quietly ignored is a missing app setting. Every other exception should be logged, so real faults during filter building can be diagnosed and do not just show up as an empty filter.

InterfaceItems_ItemAddedEvent looks for jobs whose export side is this group's item and whose import side is pItem. It already has a dedicated catch for NexAppSettingNichtGefunden, and that stays empty on purpose: an item that cannot be matched simply yields no filter items. After it comes a bare catch that swallows everything else. The doc comment even states that every exception is swallowed. So a genuine error, such as a failed query, looks exactly like "no match".

I'm keeping the empty catch for the missing setting. I'm turning the bare catch into catch (Exception lException), which passes the exception to NcEnvironment.Log.Error with the non-automated flag and its message. I'm not rethrowing, because this is an event handler and a throw could break whatever adds the item. I'm also updating the summary so it describes the new behaviour. The logger's Error overload probably wraps non-NexException exceptions the same way Debug and Fatal do; that is worth checking. A test should show that a missing setting still produces no log entry, and that another exception produces an Error entry and leaves no filter items.